Several test classes each carry their own private helper for running SQL against the test database, and the copies have drifted apart. One reads the connection string from the SYVIVO_DB environment variable with a local fallback, another derives the server from the site's base URL, and they name their parameters differently. As a result, a test run can reach different databases depending on which class is running, and every fix has to be made in several places. All tests should run their direct SQL through one shared helper, so they hit the same database and behave the same way.

In this class, a private static Sql method applies DalreRen.MySqlCharsetPatch and opens a MySqlConnection from SYVIVO_DB, falling back to a local default. It binds its arguments as @p0, @p1 and so on, then runs ExecuteNonQuery. The test that checks Groups.aspx access uses it three times. It creates a system group, gives the group the SYS_USERGROUPS function, and puts the user in the group, then signs in again and expects the page to open. The role/user test class has a near copy that builds its server from the host in Site.BaseUrl, which is why the two can disagree. FileArchiveTests already has a Db helper that binds @v0, @v1 and returns the scalar as a string.

I plan to use one helper, Db, defined once on Site, and reach it through a static using of SYVIVO.Tests.Site, so the call sites still read as a bare Db(...). I prefer this to copying FileArchiveTests' version into each class, because copying is exactly what caused the drift. A shared base class would also work, but the test classes already build Site objects, so putting the helper on Site adds no new type. The MySql.Data using goes away here because nothing in this class needs it anymore.

The parameter names are the main trap. Db binds @v-prefixed names, so every @p0 and @p1 in the three inserts has to become @v0 and @v1, or MySQL will see unbound parameters and the test will fail. The arguments are the group GUID string, the result of Unique, and the user name. These are probably all strings, which should suit a helper that takes string values, but I should confirm Db's final signature on Site. Db returns a scalar, so callers that only insert simply ignore the result. I also need to check which connection source the shared helper uses, because the BaseUrl-host variant in the other class will change behaviour if it is dropped. The same rewrite applies to the role/user class and to FileArchiveTests, which loses its local copy.

For the tests, the Groups.aspx check should still first refuse the plain user, and then return 200 once the user has been given a system group holding SYS_USERGROUPS directly in the database.